In the launcher's status refresh, the local variable that holds the result of the server check is named `installed`. It actually means the client is installed and the server answered, so the name misleads anyone reading or changing the reachability display. Rename it so it says what it holds. Behaviour and display text must stay exactly the same.

`RefreshStatus` computes `client.Installed && await client.Reachable()` into a local called `installed`. It then uses that value to choose between "●  Ascension server reachable" and "●  Ascension server unavailable" and to pick the green or salmon colour. The name suggests the value only tracks installation, but the label it drives is about reachability. Someone could easily "fix" the wrong thing because of it. I am calling it `reachable`, because that is the meaning the UI gives the value. The short-circuit stays: without an installed client there is no config to read, so showing "unavailable" in that case is still correct. The `refreshing` guard, the `IsDisposed` checks and the catch fallback text stay untouched.

This is a pure rename with no behaviour change, so no new test is needed. Existing checks on the status label text should pass unchanged. Similar naming cleanups happen alongside it, such as the port-probe helper in the services class and a few test locals, and none of them change behaviour either.